Two flows in the inventory app need fixing. In ASN receiving, leaving a receipt by the up/home button should offer to save the scans, so they are not lost. In the scan-pay-go security check, an order the service refuses should show the service's error instead of opening a normal check screen. Examples are an order that has already passed its check, or an order number that doesn't exist. The OK and Cancel results should also be recorded as a passed or failed check.

In the ASN detail activity, the fragment is added with Replace(ContentId, asnDocumentFragment) and no tag. GoBack looks the fragment up by AsnDocumentFragmengTag, so the lookup finds nothing and goBack runs straight away. Going home from the menu therefore never reaches the fragment's save prompt. The fix is to pass the tag when adding the fragment, rather than changing GoBack to search some other way. That keeps the existing lookup path. The SPG detail fragment currently only closes on OK or Cancel and never calls the service. I will create a ScanPayGoService and a ScanPayGoRepository and read the order number from the "Barcode" argument. I will check the order with ScanPayGoOrderCheckAsync when the view is created. On LSOmniException, I show the message in an AsyncDialog and finish the activity. OnClick will call ScanPayGoLogSecurityCheckResponceAsync, with the passed/failed result set by whether v.Id is btOK. An error there is shown, but the screen still closes.

The UI tests should cover both flows. For ASN: open ASN0002, scan 5700010003002 and set a quantity of 3. Then "menu home" must prompt "Do you want to save this receipt?". After reopening, the screen should read "Items: 3 / 18", and the test deletes the receipt afterwards. For SPG: re-entering SPG0001 after OK must show that it already passed its check. SPG9999 must show "No scan-pay-go order SPG9999". Both cases must land back on SpgCheckActivity after tapping OK.